When a doctor lists a patient's acts, imaging-study acts (type 106374) keep whatever viewer token and expiration date they were stored with. Once that date has passed, the link to the study viewer no longer works. The viewer should never hand out a stale link. Listing a patient's acts should renew the token of any imaging study whose expiration date is already past, and leave tokens that are still valid, including those expiring today, untouched. The behaviour needs an API-level test that proves it.

Today the act-viewer service accepts an `IImagesTokenService` in one constructor but drops it, and its summary says the viewer does not ask the images service for tokens. `GetAll` and `GetAllPaginated` just query the rows and build headers. Nothing looks at the `Token`/`ExpirationDate` inside the act's XMLData, so an expired token stays in the database indefinitely. The fix is to keep the service and, after fetching the rows, collect the 106374 acts. For those acts I read their XML and call `RefreshTokenAsync(paciente, StudyId)` when `ExpirationDate` parses as dd/MM/yyyy and is strictly before today. I do this in both listing paths rather than at some other layer, because those are where the viewer hands acts out. Renewal stays in the token service, which probably writes the new token and date back to the act, instead of being reimplemented here.

Edge cases: if there is no token service or no imaging acts, nothing happens. A missing or malformed date is skipped rather than throwing. A date equal to today counts as still valid. The refresh is async and the listing is synchronous, so I block on it. That is acceptable for the few imaging acts a patient has, though it adds a call per expired study to the listing.

The test should insert two imaging acts for a patient with a known DNI. One expired yesterday and one expires today, both with token "viejo". It then calls `api/Acts/GetAll` filtered to 106374 and checks that both come back. Then it reads the XML directly. The expired act must have an expiration date three months from today and a token that decodes with the existing `Abre` helper to the prestadores user, the patient's DNI and the study id as accession number. The act expiring today must still carry the old token. The paginated path probably deserves a similar check later.